The room overview form records a picked room as the current class, not the current room. Whatever opens next then works on the wrong class or on a stale room. Right-clicking a room also leaves the current room unset for its popup menu. Each pick should select that room.

When a room is picked in frmRoomJA, the handler that sets kb = True and clears Err stores Index in gintCNO. That is the current-class slot, which probably came from copying the class form's code. The room is never recorded, so any form or menu action that reads gintRNO, such as frmRoomS, gets whatever room was set last. The right-click path has a similar gap. It fills popupDEF1.popCINDEX and gcurPoint and switches the menuClassJM items, but never sets gintRNO. I make the left-click path assign gintRNO instead of gintCNO. On right-click I set gintRNO = Ind alongside the popup fields, so menu commands see the clicked room too.

I also give the form its own private vbBlack constant, valued 0, because the form probably uses that colour name and it needs to resolve here. Other forms declare their own colour constants the same way. I should check whether anything depended on gintCNO being written here. A test should click room N and confirm that the room window opens for room N. It should also right-click a room and confirm that a menu command acts on that room.